The kernel-function builder in SemanticKernelBackend copies `_logger` into a local variable before handing it to the function-creation helper. That copy does nothing, and the comment claiming it avoids closure issues is misleading. Remove this noise as part of a broader redundant-code cleanup.

Right now the method that turns a tool into a KernelFunction copies `_logger` into `logger`, under a comment about avoiding closure issues. The only use of the copy is as an argument to `CreateDynamicKernelFunction`. No lambda in this method captures it; the value is passed by argument, so there is no closure here to guard against. The same method already calls `_logger.LogDebug` directly a few lines later. That leaves the local inconsistent as well as useless. The field is probably readonly, which would make a snapshot pointless in any case, but I should check that.

The fix is to pass `_logger` straight to `CreateDynamicKernelFunction` and delete the local and its comment. Behaviour does not change, because the same logger instance reaches the helper. This fits the other small cleanups going in alongside it, such as dropping redundant casts elsewhere. Existing tool-invocation tests should still pass. No new test is needed beyond making sure the project builds and the function-creation path still logs.